The compiled style code in the CompiledAvaloniaXaml namespace is very hard to read. The namespace providers for the style files are called ep, eq, es and ee.eo, and only a comment says which style file each one belongs to. The setter-value helper is called bsy, and the container class and populate methods have similar short names. Anyone who looks at how a style file is built has to trace through these names. The goal is for every one of these pieces to say what it is, while the styles that get built stay exactly the same.

Right now XamlIlHelpers.bsy returns the cached PropertyInfo for Setter.Value. Each populate method assigns it to context.ProvideTargetProperty before DynamicResourceExtension.ProvideValue runs, and clears it to null afterwards. Next to it sit four XmlNamespaceInfoProvider singletons. ep declares "mi" and "controls", eq and es declare only "mi", and eo, nested in the partial class ee, declares only "controls". The one thing linking each provider to PrimitivesStyles, ProxyStyles, SettingsStyles or MenuStyles is a comment, and the nesting of eo inside ee looks arbitrary.

I'll rename bsy to SetterValueProperty, since that is exactly what it returns. I'll replace the four providers with PrimitivesStylesNamespaces, ProxyStylesNamespaces, SettingsStylesNamespaces and MenuStylesNamespaces. The menu provider comes out of the partial class and sits at namespace level with the other three, and the naming comments become unnecessary. I'll keep the namespace tuples exactly as they are: same prefixes, same CLR namespaces, same assembly names, same order. These values feed markup-extension lookups, so any change there would change behaviour. I'm also keeping ProxyStyles and SettingsStyles as two separate classes even though their contents match, because folding them into one would bring back the guessing about which file a provider belongs to.

The renames have to reach every caller. In the partial class, ee becomes AvaloniaResources, emz becomes PopulateSettingsStyles, emr becomes PopulateMenuStyles and ems becomes BuildMenuStyles. The XamlClosure_N.Build_M targets become named template entries such as MenuTemplates.CardMenuRow. Each XamlIlContext.Context constructor has to point at the new singleton. I still need to check that nothing else, for example a resource loader, calls the old names through a string or reflection. A good test populates each style file before and after the rename and compares the resulting setters. It should also confirm that the "mi" and "controls" prefixes still resolve wherever a provider declares them.